When the program runs on Linux, a file dropped on the main form arrives with a "/" path such as "/home/u/a.iif". The program expects paths with "\", so such drops are probably not imported properly. Dropped files should import the same way they do on Windows.

The existing test, FileDroppedOnTheFormIsImported, builds a path from Path.GetDirectoryName and Path.GetFileName joined with "\". That only copies what Windows Explorer sends. It never exercises the case a Linux file manager produces, a path in the "/" form. The program parses names by scanning for the last backslash, for example to split the path from the file name. A "/" path therefore probably gets split wrong, and the drop handler in frmMain would need to turn each dropped name into the "\" form before anything else uses it. The file dialogs and folder browser return paths the same way, so .FileName and .SelectedPath probably need the same treatment wherever they are read.

For the test, I pass Fn straight through in the FileDrop data, keeping the "/" form a Linux file manager hands over. I still invoke OnDragDrop through reflection on frmMain. The test should pin down that the file still gets imported with those separators. I also correct the comment so it no longer says Windows supplies backslashes.